Offline help links are malformed when the help folder path starts with a slash, as on non-Windows systems, and opening a help page or link may not launch a browser at all. Help should open reliably, and tests should see which URLs would open.

Today the OfflineHelpClient constructor builds DOKU_BASE_URL by putting "file:///" in front of DOKU_DIR, after turning backslashes into forward slashes and spaces into %20. A Windows path such as a drive path comes out right. A rooted Unix path already starts with "/", so the result has four slashes after "file:". Trimming leading slashes from the converted path before adding the prefix fixes this and leaves drive paths as they are. A UNC path also starts with slashes once converted, so its server prefix would now become part of a three-slash URL. I should look at whether UNC help repositories occur. A test should check that a Unix-style repository root gives a base URL of "file://" followed by the absolute path.

The second problem is that the help page is opened with Process.Start on a bare ProcessStartInfo built from the URL. Whether that reaches the shell depends on the runtime's defaults, so on some platforms the start probably fails. The catch then returns false and shows no message. The same call appears in another online-help file that opens links. Rather than setting UseShellExecute separately at each site, I want both to go through one shared ShellExecute.Route in Utilities. That routine can choose how to hand a URL to the browser, and through BrowserCommand and a UrlOpened event it lets tests record opened URLs without starting a real browser. The tests should assert the recorded URLs and check that the method still returns true.